After a plugin is added to the configuration, marking it installed right away does not stick. The next read of the installed plugins leaves it out. Configuration changes made just after a save should be kept and not silently thrown away.

When the product definition is saved, the code writes the serialized product to _definitionPath with FileSetText and returns the result. It never touches _productXmlFileHash. That field is probably compared against the file on disk to decide whether the definition must be reloaded. After our own save, the stored hash is out of date. The next access then treats the file as changed from outside and reloads it, which probably drops state set in memory since the save, such as the installed flag.

The fix is to refresh the hash with FileGetHash (XXHash64) after the write succeeds. I only do this when the write returns true, so a failed write keeps the old hash and the reload logic stays as it was. I prefer this to turning off change detection, because edits made from outside should still be picked up. I still need to check whether other save paths write the file without updating the hash. The test adds Plugin.Organizer, sets it installed, and asserts that it appears in Installed. It removes the plugin in a finally block so that other tests are not affected.